The heart-restore report sent after an apology refill gives a wrong "heart_after", not the player's main heart count after the refill. In the message list, an entry whose image is already on the device may show no thumbnail. Both need fixing, and the home tests should catch either one coming back.

In GameData's forced-refill handling, after_heart_num starts at 0. The extra-heart branch overwrites it with the server's extra_heart value. So whenever the extra hearts are refilled, or nothing is, the report's "after" field is 0 or the extra-heart count rather than the main heart count after the refill. The fix in GameData starts it from tap_stamina, so an extra-only refill reports no change. The existing recover-heart test only checks heart_before ("300"). I will assert the pair ("300", "280"), matching the tap_stamina of 280 that the test already checks. That ties the report to the same state the player sees.

For the message screen, ResourceLoader passes a null texture to TextureLoadEnd when the file is already cached. An item whose image was downloaded earlier probably gets no thumbnail. Before tapping the first content, I will assert that "ScrollViewCom/1/Thumb [" appears on screen after the day-long Game.Run. That pins down that a second list entry renders its thumbnail.